After the model rework, the filter settings view model probably no longer builds: its property-change handlers name members through model types that no longer seem to resolve. The view should still react when the active input is reset to default and when the monitored input slot changes.

Two handlers in FilterSettingsViewModel compare e.PropertyName against nameof(MeasurementDCModel.ResetToDefaultInput) and nameof(MeasurementMonitorDCModel.InputSlotMonitor). The first resets every filter configuration to the default input link built from object 26254 and DcUtils.defaultActiveInput. The second raises a change for CurrentInputValue. Those nameof targets probably don't exist as typed members any more, and that breaks compilation. The runtime notification names probably stay "ResetToDefaultInput" and "InputSlotMonitor", so the behaviour should be unchanged.

Where a concrete type still declares the property, as MapViewModel does for MeasurementInputSettings.Mode, I'd rather re-point nameof at it. I see no such member for these two names, so I'm using string literals, matching the sibling view models. The cost is that the compiler no longer checks the names. Whatever raises these notifications still needs a look to confirm it emits exactly these strings, because a mismatch would fail silently. Tests should raise PropertyChanged with each name and check two things: every configuration's input becomes the default link, and CurrentInputValue is notified.